Three puzzle-flow bugs need fixing. When fewer players join than the smallest variant's player count, picking a puzzle piece crashes instead of falling back to the first variant. On image puzzles, a unique piece shows the wrong image, not the one belonging to that piece. When a correct answer opens the instruction dialog, the round timer keeps running behind it, so time can run out while players read the instruction.

In the loop over PuzzleVariantsPlayerAmounts, the first entry larger than playerAmount makes the code take index i - 1. When that happens on the very first entry, i is 0 and the lookup goes out of range. I clamp the index to 0 so fewer players than the smallest variant simply get the first variant. The unique-piece branch sets PuzzlePieceText.text from variant.Text but never updates pieceID, so the image and text chosen after that branch come from a stale ID. Assigning pieceID = variant.ID where the text is set should fix both. I need to check that nothing between that point and the image lookup overwrites pieceID.

There are two places that open the instruction dialog: the answer path and the one further down. Both just open it through ScreenManager and leave GameManager.instance.timer running. I'll call StopTimer in both, right before OpenInstructionDialog, rather than stopping the timer inside the dialog itself, because other callers may open dialogs with different timer needs. The timer probably still needs to restart when the dialog closes, so I need to confirm where that happens. Tests should cover three things: a unique piece on an image puzzle shows its own sprite; SetPuzzlePiece with one player against a two-player variant returns the first variant's piece; and after a correct answer opens the instruction dialog, timer.timerActive is false.